The designer initialization for this extension component, along with several other files, is full of redundant casts. Resource lookups are cast to string when they already return strings. Values that already have the target type get wrapped as well: parse results as JObject, `this` as Window, null as Func<bool>. The casts add noise, make the generated-style setup code hard to read, and hide the real conversions, such as the AxHost.State cast on resource objects, among ones that do nothing. The goal is for these files to read cleanly with no change in behaviour.

In this component's InitializeComponent, every call to GetResourceString except the one for PreviousPageButton.Tag is written as (string)GetResourceString(n). That includes group text, control names, the DataPropertyName of ValueColumn, and the resource keys passed to resources.GetObject when the OcxState of the ActiveX controls is set: ZoomOutButton, ImageManager, NotifyButton, PrinterCombo, FlatEditBox, ZoomComboBox, PreviousPageButton, MenuButton and ToolsButton. Elsewhere in the same file, PreviousPageButton.Tag already uses GetResourceString(830) with no cast, so the helper already returns a string and the cast converts nothing.

The need is readability, not a bug. Each line in this block sets a property, and the repeated (string) prefix makes it harder to spot the one cast that does matter: the (System.Windows.Forms.AxHost.State) cast on the object returned by resources.GetObject. That cast has to stay. GetObject returns object, and OcxState needs an AxHost.State. I'll drop only the string casts around the resource-id calls and leave the AxHost.State casts, the AnchorStyles cast on NotifyButton, the sizes, locations, tab indexes and event wiring exactly as they are.

I could instead add typed wrapper helpers or replace these lookups with constants. I'm rejecting both, because either would change what runs, and the task is purely cosmetic. Removing an identity cast compiles to the same IL, so the text values, control names and OcxState keys resolve as before. If I ever weren't sure that an overload returns string, the compiler would tell me: GetObject takes a string name, so a non-string return would fail to build rather than change behaviour.

Other files need the same cleanup so the project stays consistent. In the report component, cipherKey, ReportFields and ColumnNames drop their casts. The results of RsaDecrypt and ParseJson are assigned directly, and the System.Collections using goes away once nothing needs it. In the storage calls, PostJson's result goes straight into a JObject. There is a comment there saying "the cast throws if the reply is not a JSON object", and it probably deserves a look, since that cast no longer appears in the line. In the report-design handler, GetTemplateFileName, GetTextBoxDisplayScript, GetTextBoxName and GetTextBoxDisplayText lose their string casts, and GetLockedTemplateNames is used directly with Contains. In the ERP project, RelayCommand chains with a plain null, LoginWindow assigns this and the new LoginViewModel without casts, JObject.Parse's result is assigned directly, and the resource reader's GetString is returned as is.

There are edge cases to watch. Dropping a cast can change which overload the compiler picks. For RelayCommand(execute, null) I need to confirm that only one two-argument constructor is a candidate, or the null becomes ambiguous. For GetLockedTemplateNames(...).Contains, I need to check that the return type gives the same Contains. If it returns a List<string> or string[], the instance or LINQ method does the same ordinal match as the old IEnumerable<string> path. Removing System.Collections is fine only if no non-generic collection is still referenced in that file.

For verification, a clean build with no new warnings is the main check, because the changes are compile-time only. A smoke test should confirm four things: the component still loads its ActiveX controls with their saved OcxState, the button click handlers still fire, decrypting and parsing a report payload still fills the fields, and the login window still restores the saved user name. If a designer round-trip is possible, I should also open the form in the designer to confirm it still loads after these edits.